The shared support types this report-column configuration class depends on — the conversion helper, the dataset validator, the menu-master enum, and the report data-type and group-operation enums — now go by a LANRERIA prefix instead of FCA. This file still refers to them by their FCA names, so it no longer lines up with the renamed types and will not build alongside them. Update the file so its field types, parameter types, enum comparisons and conversion calls use the current names. Loading column configuration from a dataset must behave exactly as it does today.

Right now this class is the in-memory shape of one report column. It has a DataType field and two summary fields, GroupSummaryType and GrandSummaryType, typed with the FCA-prefixed enums. ConvertDSToReportColumnConfigration returns an empty dictionary early when FCAValidateData.IsNotValidDataSet says the dataset is not usable. Otherwise it walks the first table's rows, removes any earlier entry with the same Name, and fills a new object through FCAConvert calls. It casts integer columns to the data-type and group-operation enums along the way. ModifyReportColumnConfigurationForMenuMaster takes an FCAMenuMaster and compares it to Rpt_BillCollectionSummary_Ageing to decide whether ageing columns are grouped.

The need comes from outside this file. The converter is now LANRERIAConvert, as its partial class declaration shows, and it still derives from UriTypeConverter. The menu master, the validator and the report enums are going the same way in this rename. Other classes in the namespace are already being moved over: the report filter detail now uses LANRERIAConvert, LANRERIAValidateData and LANRERIAReportFilterSelectionOption. The material receipt issue info now uses LANRERIAMenuMaster and other LANRERIA types. Every old reference left here becomes an unresolved symbol once the old names disappear.

I'm doing a straight name substitution and nothing else. I could add aliases or thin wrappers that keep the FCA names alive, but that would give two names for one type, and the sibling files are not doing that. I also leave this class's own name, FCAReportColumnConfiguration, as it is. The filter-detail class keeps FCAReportFilterDetail too, so for now the rename covers the shared support types and not these per-report data classes. That means the dictionary's value type, the method signatures and the object creation inside the loop keep the FCA name. The logic also stays as it is: the null guards, the AgeingList check, the remove-then-add handling of duplicate names, and the mapping of the Band column to GroupName and GrandTotalDepCol to SummaryDependentColumn.

The casts need a careful eye. The value read from DataType, GroupTotal and GrandTotal goes through LANRERIAConvert.ToInt and is then cast to the renamed enum. The cast only stays correct if the renamed enums keep the same underlying values as before, which is probably true if they are pure renames, but I still need to check their declarations. The same goes for the menu-master comparison. Rpt_BillCollectionSummary_Ageing has to exist under the new enum with the same meaning, or ageing reports would quietly stop grouping.

There is more to change outside this file. Every caller that passes a menu master into ModifyReportColumnConfigurationForMenuMaster, or reads DataType or the summary fields, has to use the new enum names. Grid setup and summary code that switches on these values most likely does. Any remaining FCAConvert or FCAValidateData calls elsewhere in the namespace also need to move over. One sibling file also drops a using for WebInterface as part of this rename, so I should look for stale usings here too. Anything persisted as enum names rather than integers would also need a look, although these values are read from integer columns.

For tests, I would build a small DataSet with one row per column, including a duplicate Name. The test should check that every field is filled, including the enum fields holding the expected integer values, and that the later duplicate replaces the earlier one. An invalid or empty dataset should still give an empty dictionary. A second test should call the menu-master method with Rpt_BillCollectionSummary_Ageing and with some other report, and check that only the first groups the ageing columns.